The comments in our test suites are tagged with short codes such as "J1-J4", "C1" to "C13", "Job 2" and "Job 7a", and one section is headed "Mended slips". These codes point to a work list that a reader of the tests cannot see, so they explain nothing and will only mislead later. The comments should describe in plain words what each test or test section checks, so the tests read on their own. Test behaviour must not change; this is a wording cleanup in comments and section headings only.

The test file groups its facts under banner comments such as "J1-J4: digests, protease lookup, cleavage analysis, modifications", "J5-J9: FASTA digests and proteotypicity" and "J10-J15: fragments and masses". Inside the later section, headed "Mended slips", each scenario opens with a code like "C1:", "C4:", "C8:" or "C13:" followed by a sentence describing what the assertions below it expect. A sibling test file does the same with "Job 1", "Job 2", "Job 11", "Job 16", "Job 17", "Job 3" and "Job 7a" in front of its descriptive comments.

The sentences after the codes are good and should stay. The codes themselves are the problem. Nothing in the test code says what J, C or Job numbers refer to, and the numbering has gaps (C6, C10 and C11 never appear in this file) and out-of-order runs (C13 comes before C12). A reader can only guess, and the gaps suggest items that aren't here, which they may go looking for. "Mended slips" as a heading also frames the tests as a record of past fixes rather than as a statement of the rules they protect.

The simplest fix is to strip the prefixes and keep the descriptions unchanged, capitalising the first word so each comment still reads as a sentence: "Each charge gets its own mass, the high one too", "A variable modification replaces the residue", and so on. For the banners, I drop the code ranges and keep the topic text, so they become "Digests, protease lookup, cleavage analysis, modifications", "FASTA digests and proteotypicity" and "Fragments and masses". I could instead replace the codes with a new naming scheme, but that would just be another index readers must learn; the descriptions already carry the meaning. The one heading that has no useful topic text is "Mended slips", so it needs new wording; I'll call that section "Rules the digests and fragments rest on", which matches what its facts pin down: charge and bound handling in DigestOptions, how variable and fixed AminoAcidModification entries combine, merging results from several FASTA files in parallel, how losses propagate to b and y ions, and PtpChecker uniqueness and output paths.

Some of the descriptions need a second look once the prefix goes. "Parallel files no longer modify the result while it is merged" still carries a "no longer" that refers back to an earlier state; I'll leave that wording for now since it still tells the reader what must hold, but it is a candidate for later rewording. The C8 comment wraps onto a second line about the N-terminal pad's loss reaching b1; only the first line changes, and the continuation must still read correctly after it. In the sibling file, "Job 7a" carries a letter suffix, so a search for these codes must not assume digits only, and the same applies to multi-line comments there whose second line stays as it is.

Nothing else has to change for this to hold together: no test names, assertions, helper methods such as Options, Sequences, Write or Ion, or inline data are touched. I should search the rest of the test project for any remaining "J", "C" or "Job" codes in comments so the cleanup is complete rather than partial, and check that no other comment refers to a test by one of these codes, since such a reference would then point at nothing.

Because only comments change, no new test is needed. The existing facts, such as TrypsinDigestGivesPeptidesWithTheirMasses, DigestOptionsChargesAndBoundsAreApplied, VariableAndFixedModificationsCombine and ProteinDigestOfSeveralFastaFiles, should build and pass exactly as before, and that is the check that the edit stayed inside comments.